The message-box UI script, like several other UI scripts in the project, is hard to read. Almost every condition is first stored in a throwaway boolean named flag, flag2, flag3, or in names that just echo the call, such as mouseButton or needColseTipBox, and then tested on the next line. This doubles the visual weight of every branch and hides what each check is about. I want these conditions to read directly where they are tested, so the button, input and language logic is easy to follow. Every behaviour must stay exactly as it is today.

Right now each if in this class tests a local boolean assigned one line before it, or two lines before it in FindCamera. That covers the language-mode font switch, the three button-label checks against string.Empty in each setup method, the camera fallback in FindCamera, the hit-name comparisons in ChkButtonDown, ChkButton and ChkButtonUp, the ad-readiness check, and the input polling in Update. None of these locals is read a second time, and none has a name that says more than the expression does. The result is noise: flag, flag2 and flag3 all repeat inside one method, so checking which flag guards which block means looking back a line each time.

The plan is to put each expression straight into its if. I also considered renaming the locals to something meaningful, like isOkHit or hasGoLabel. But the expressions already say exactly that. Hit-name comparisons such as hitGameObjectName == RuntimeServices.op_Addition("AllMessage_OK", _name) read more clearly than any name I could give them, so inlining is the smaller and clearer change.

The main thing to check is that evaluation order and count stay the same. Every local is assigned right before its test and used once, so moving the expression into the condition evaluates it at the same moment. In ChkButton the && expressions move unchanged, so short-circuiting on obj_OK_sw, obj_NO_sw and obj_GO_sw works as before. In FindCamera the GetComponent<Camera>() check now comes after the declaration of result instead of before it. That order does not matter, because the declaration has no side effect. In Update, MaLiData.NeedColseTipBox is still read once, and CloseBox still runs before the camera is found. The raycast blocks keep their order: held, then released, then pressed. The existing comment about a press and release in the same frame producing no action therefore still holds. The bool flag5 declared inside the "AdsPoint" case of ChkButtonUp's switch also goes away, so GsMain.MyUnityADS.IsReady() is called once exactly as before. The raycastHit out variable is still shared across the three raycasts.

Some things stay deliberately untouched. The string.Empty comparisons, the _nn suffixing of button names, the Go_Type switches, the colour changes to yellow and white, and the 1000f ray length all stay the same. The explanatory comments also stay with the code they describe. This is purely a readability pass, and anything that looks questionable in the logic belongs in its own change.

The same pattern runs through the other UI scripts: Ani_HoldMaLiUI, GsMain, Ani_MaLiMa, Ani_BarWinScore and Ani_MaLiNewUI. I'll apply the same inlining there so the codebase reads consistently. In GsMain this also means dropping the redundant comparison of PlayerPrefs.HasKey against a true constant, and comparing the stored "GameLanguage" string to "0" directly. Other scripts probably follow the same pattern and still need a look.

Since nothing should change in behaviour, a test should pin down the existing behaviour rather than anything new. With an empty Btn_GO, Btn_NO or Btn_OK, the matching button object is deactivated. A non-empty label sets the text, and on the named path it also appends the suffix to the object name. Hit names built from the base names plus _name drive the colour toggles and the _sw flags. A release over "AllMessageCloseBTN" closes the box. With MaLiData.NeedColseTipBox set, Update closes the box and still processes input that frame. A play-through of the message box in both language modes would confirm that font selection is unchanged.